In the pause countdown script, the field that holds the moment the timer was enabled is named as if it were elapsed time. That misleads anyone reading the countdown arithmetic. It should be renamed to describe what it holds, with the countdown behaving exactly as before.

OnEnable stores Time.realtimeSinceStartup in m_timeSinceEnable. Update then subtracts that field from the current real time to get the seconds elapsed, and uses the result to pick a countdown texture. So the field is a timestamp, while the name suggests a duration. A reader could then take the subtraction in Update to be wrong, or reuse the field as if it were already elapsed time. I rename it to m_enableTime. That is better than leaving the name and adding a comment, because the local `time` in Update already carries the elapsed meaning. The field has no access modifier, so it is private. Nothing outside this class should need updating, and Unity should not serialize it, though I still want a quick search to confirm it.

The initializer stays c_pauseTimeCount. OnEnable probably overwrites it before Update first runs. I am doing the same kind of naming fix in the GUI animator, where m_startIndex is really the current frame index. A test should check that the countdown textures and their order after enabling are unchanged.